The RECM menu under Outlook still has only the MLS ID entry in its configuration popup. Users need an "Agent Information" item there and a "Data Dictionary" submenu with entries for Agent Information, Clients, Listings and Purchases, each one clickable like the other menu items. Separately, on machines where the "Users" account name cannot be resolved, first-run setup fails and the combo values file is never written, so the add-in starts without its defaults. The combo file should always be created, and a permissions failure should only be logged. The code must also build against the renamed store-type and folder-location values.

Inside AddMenu, the configuration popup (`config`) is built with a find-or-add pattern. For each button I call FindButton by tag, call AddButton only when nothing is found, and then call HookEvents so clicks reach Cbb_Click. Today only `configMlsID` goes through this. I will follow the same pattern for a new `configAgentInfo` button. Under it sits a `configDataDictionary` popup made with AddPopup, which holds four buttons: agent information, clients, listings and purchases. I want one small helper, AddDataDictionaryButton, so the find-or-add-and-hook steps are not written out four times. HookEvents should remove the Cbb_Click handler before adding it. AddMenu can then run more than once, and a button it finds again is still not hooked twice. Each new control gets a private field next to `config` and `configMlsID`. That keeps the COM references alive for as long as the object lives, and their events with them. The tag constants and the code in Cbb_Click that acts on the new tags live elsewhere and still need a look.

The popup is added only when `configDataDictionary` is null. Unlike the buttons, it is not first looked up by tag. On a fresh Outlook profile that is fine. Whether a popup already saved in Outlook's command bars can end up duplicated is something I should check against how `config` itself is found.

The combo setup has an ordering fault. Right now it builds a FileSecurity and adds a rule for the account named "Users" before it creates and saves the ComboManager. It then calls SetAccessControl. If that account name cannot be mapped to a SID, an IdentityNotMappedException is thrown. The catch all then swallows it before ObjectXMLSerializer has written anything, so the combo file is never created. I will move the `new ComboManager()` and the Save call ahead of the security work, so the file exists whatever happens next. I will also add a specific catch for IdentityNotMappedException ahead of the general System.Exception one. It logs through Log.LogError and lets the file keep its default access. I choose this over trying to find the localized group name, because the permission is a convenience and the file's contents are what the add-in needs. The general catch probably reports the error in some louder way, and this case does not need that.

The rest is following renames made elsewhere. StoreHelper.GetStorePath now returns StoreType.Pst, not StoreType.PST, for MSPST/MSUPST stores. Both checks in this file, the early return in AddMenu and the MapiErrorForm branch, have to use the new name. The RECMFoldersLocation members are now PublicFolders and ContactsFolder, and the switch on `chouser.Result` has to use them. One branch sets `rootIpmSubtree` to the inbox's parent and the other to the contacts folder. Because the member names no longer match the old meanings word for word, I need to check the chooser form to confirm which value it returns for which choice. Only then can I be sure each case still picks the folder the user asked for.

Edge cases are repeated AddMenu calls, which the unhook-then-hook approach covers, and a PST store, where AddMenu still returns before building any menu. On the combo side, the file may be saved but the ACL not applied; in that case it stays readable with default rights.

A test should run AddMenu twice and assert two things: each new tag appears once, and one click calls Cbb_Click once. Another test should make account mapping fail, then assert that the combo file exists, holds a default ComboManager, and that the error was only logged.